The protected virtual Default… factory methods on the GalneTra3 panel are written in a verbose style. Each one creates a control, stores it in a local named value, and then returns that local. The same pattern repeats for the LINKER, NSP, X, Y, Z, ANGLE, WIDTH and HEIGHT slots and their _item and _label companions. The local does nothing. It makes the factories look as if they might be configuring the control, which misleads anyone overriding them. Sibling panels in other namespaces are getting the same tidy-up. I want these factories to read as plain one-line creators, with no change in behaviour.

Every Default factory in this panel has the same two-statement body. It builds a new instance of Ay.AyLabel, Ay.AyMulTextBox, Ay.PanelViewItem or Ay.AySelectTextBox, assigns it to a local called value, and returns that local. Nothing happens between the assignment and the return. No property is set, no handler is attached and no other call is made. The local is pure ceremony. The doc comments above several of these methods invite derived panels to override them and supply a configured control. That makes the two-step form a little misleading, because it hints that the base version might be doing some setup, and it does not.

The cleanup itself is mechanical. Each body becomes a single return of the newly constructed object. I keep the protected virtual modifiers, the return types, the method names and the spacing style before the parentheses exactly as they are. Derived classes that override these factories must keep compiling, and callers such as the Has… setters, which probably call the factory when a slot is switched on, must see identical behaviour. The doc comments stay in place because they still describe the contract accurately.

I considered more aggressive options that the repetition suggests, such as folding the factories into a generic helper, turning them into expression-bodied members, or removing the virtual factories altogether. Each has a cost. A generic helper or removal changes the override surface that subclasses depend on. Expression bodies would make this file diverge from the sibling panels, which use block bodies. Those siblings are in GalneTra, GalneTra2 and their Ac and Base variants, and they are being given the same treatment at the same time. Keeping the block body with a single return matches them and keeps the change easy to review.

There are few edge cases. These methods are parameterless and return a fresh instance on every call, and that stays true. So toggling a Has… flag off and then on still produces a new default editor rather than reusing an earlier one, as the WIDTH comment says. I should confirm that none of the factories actually touches the local before returning. Every one I am changing goes straight from construction to return, so none does. If any factory elsewhere in the file sets properties on its local, it is outside this cleanup and stays untouched.

Beyond the other panel files that follow the same pattern, no other code needs to change. The method signatures stay the same, so overrides and call sites need no edits. A project-wide search for the same two-line shape is still worth running, to catch any panel not yet covered.

A test should pin down the observable contract rather than the syntax. For a representative set of slots, say X, ANGLE and HEIGHT, it should set the Has… flag to true and check that the slot holds a non-null instance of the expected type. It should then turn the flag off and on again and check that a different instance comes back. It should also override one factory in a test subclass and confirm that the override's instance is the one placed in the slot. Existing tests that exercise these panels should pass unchanged.